The connection manager has three faults. Pinging a SQL Server host written as ".\SQLEXPRESS" or "(local)" fails, even though both names mean this machine, so reachability checks wrongly report these servers as down. Adding an MS Access connection by command passes the wrong value as its database file. Registering services from more than one thread can race on the shared service dictionary, which may leave duplicates or corrupt the registry. These servers should ping correctly, Access connections should get the right file, and concurrent registration should be reliable.

Ping cuts the server string at the first backslash when the backslash is past position 0, then hands the rest straight to Ping.Send. For ".\SQLEXPRESS" that leaves ".", and "(local)" passes through unchanged. Neither is a host name the ping API can resolve, so the check fails. I will map "." and "(local)" (compared without case) to "localhost" after the instance suffix is removed, so every spelling gets the same treatment. While I'm here, Ping is IDisposable and is never disposed today, so I'll wrap it in a using block. The timeout conversion and the rule that only IPStatus.Success counts as reachable stay as they are.

In AddByCommand the "msaccess" branch passes `user` in the slot where the other branches pass the database. For Access the file path seems to come from the third regex group, so I'll pass match.Groups[3].Value directly. Reusing the mysql variables is tempting, but they probably stand for different parts of the command for Access. I still need to confirm the group numbering against the pattern.

The add routine checks ContainsKey and then writes to _dicServerToDBService with no synchronization. Since queries now run on a background worker, two threads could both miss the key. I'll wrap the whole check-insert-or-dispose sequence in lock(_locker), assuming _locker already guards this dictionary elsewhere. That needs checking, and any readers should take the same lock. DBServiceAdded fires inside the lock, so handlers must not call back into the manager from another thread and wait on it. Tests should assert that Ping(@".\SQLEXPRESS") and Ping("(local)") return true, and that an msaccess command picks up the right file.